When the sensor settings window is opened in restart mode, launching a sensor does not trigger the restart callback, so the caller never learns that the relaunch finished. In that mode, launching should invoke the restart callback. A launch callback left over from a previous opening must not fire.

The window keeps two callbacks as fields, `launchCallback` and `restartCallback`. The restart entry point sets `restartCallback` and leaves `launchCallback` untouched. Both launch paths, the one in `afterSetParams` and the one after `IsChannelChosenAC`, pass `launchCallback` straight to `Launch`. So in restart mode `Launch` gets either null or a stale callback from an earlier normal opening. The restart consumer is never told, and the stale callback can fire in the wrong context.

I'll clear `launchCallback` in the restart entry point. I'll also add a small helper that returns `launchCallback` when it is set. Otherwise it returns a wrapper matching `Action<int, OscillographSensorPreferenceOnPage>` that ignores both arguments and calls `restartCallback` with a null check. Both `Launch` calls will use it. Adapting the delegate keeps `Launch`'s signature as it is, so I don't need a separate restart path there. I still need to check whether the normal open path clears `restartCallback`; if it doesn't, a stale restart callback would only matter when `launchCallback` is null. A test should open in restart mode and launch, then check that `restartCallback` runs once. It should also check that an earlier `launchCallback` is not invoked.